The CalcMath lead-in/lead-out code is hard to read and produces compiler warnings because of dead code. There is an unused format-string field. Debug strings are built but never read. Some conditions are always true, such as testing a bool for being true or false. Some helper functions use redundant temporaries, and one local variable is declared but never used. I want this class cleaned up so it compiles without these warnings and reads plainly. The computed lead-in and lead-out points and slopes must stay exactly as they are, because the NC output must not change.

The class has a static field sArgs holding a numeric format string that nothing in the class reads. Both lead routines, the start-point one and the one that indexes forward from IndexOri_Start, declare a local sTxt. Each fills it with a concatenation of the slope in degrees and several coordinates, and again inside the point loop with the X and Y of each arc point. Nothing reads sTxt afterwards. It looks like leftover debugging, and it costs string allocations on every arc point.

The start-point routine wraps its ptZero setup in `if (bLead == true || bLead == false)` twice. For a bool that is a tautology, so both blocks always run. Removing the wrapper and lifting the bodies out by one level keeps the behaviour: ptZero gets X, Y and Z from globTemp[iIndex[1]], with fRadLeadInOut added to Z. The slope then comes either from the circle centre plus or minus PI/2 depending on Dir_Arc, or from the line between iIndex[0] and iIndex[1]. The wrappers only add nesting that makes a reader wonder whether bLead matters there. In the other routine the slope branches stay, but the sTxt assignments inside them go. I leave that routine's outer condition alone, because I am only removing dead stores and not changing any control flow.

Ang2Rad and Ang2Deg each assign a temporary, overwrite it, and return it. Returning the expression directly computes the same value with the same operand order. CreatePointsArc keeps a bRet that is always true, so it can simply return true. Callers may still check the result, so the signature stays. In RotatePointsArc, dy is declared but never used, so I drop it and keep dx. The (double) casts inside Math.Pow on ptNew.X and ptNew.Y do nothing, since t_COOR's X is a Double. I will check Y's declaration, but Math.Pow takes doubles either way, so the result is unchanged.

I could have routed the debug text into a trace or logging call instead of deleting it. Nothing consumes it, though, and adding logging would be a feature change. If someone wants that diagnostics later, they can add it properly. Deleting sArgs is a concern only if another file refers to it. It is private, so that cannot happen.

Two subtle points need care. First, Ang2Deg was called inside the removed string building, but it is pure, so dropping those calls has no side effects. Second, evaluating globTemp[iIndex[0]] inside the debug string could throw on a bad index. In the start-point routine, the line-slope branch still reads iIndex[0]. In the forward routine, the else branch still reads iIndex[0] and iIndex[1], and the slope branch I checked still reads iIndex[1] and iIndex[2]. So the set of indices touched shrinks in the start-point routine's CIRCLE branch, which no longer reads iIndex[0], and a bad iIndex[0] there would no longer throw.

For tests, I would pin the lead-in and lead-out output for a few representative inputs. These should cover a preceding CIRCLE element with Dir_Arc 2 and with another direction, plus a straight-line predecessor. The test should assert the exact X, Y and Z and dbXl values in globTempLeadIn and globTempLeadOut before and after the cleanup. Simple checks that Ang2Rad(180) gives PI and Ang2Deg(PI) gives 180 guard the helper rewrite.